The job tests are tagged with planning identifiers: job numbers such as J41 and J42, issue numbers like "issue 13", and a reference to "application-gaps §5.2". These appear in file headers, in comments on [Fact] and [Theory] attributes, and in some test method names. The numbers point to planning documents that mean nothing to someone who just reads the tests, and they go stale as the plan changes. I want the tests to describe themselves in plain words, with no job or issue numbers, and with every comment still saying what it checks.

In the customers and loyalty job tests, the header comment begins "Jobs J41–J42 (issue 13)". Each test attribute carries a tag such as "// J41", "// J42: settings and manual adjustment" or "// J42, application-gaps §5.2: points are earned only on the part not paid with points". The numbers are bookkeeping from planning. A reader gets nothing from them that the test name and the rest of the comment do not already say, and someone searching for "J42" ends up at tests rather than at a specification. The same tagging appears in the cash-day, expenses, dashboard/search/audit and hardware/settings job tests. In the hardware file the job number is even built into method names such as J55_... and J59_....

I keep the meaning and drop only the identifiers. A bare "// J41" on a Fact adds nothing, so that comment goes and the attribute stays alone. Where a comment explains a Theory's data rows, as with the mistakes list or the redemption minimum/maximum cases, I keep the explanation and start it with a capital letter. I considered replacing the numbers with links to a document, but that only moves the staleness somewhere else. The test names are already descriptive sentences. The header keeps its summary of which view models call which services and loses only the job and issue prefix, so "Jobs: customers with addresses and history…" reads fine.

The method renames in the hardware file are not the only changes that affect anything beyond comments, since the Issue15Setup.RefusalAsync call line in the dashboard tests changes too. xUnit discovers tests by attribute, so renaming is harmless, but any filter or CI script that selects tests by the J55 prefix would need a look. After removing the prefix, the first word has to be capitalised, as in The_first_start_... and A_printer_.... I should also grep for helpers named after issues. The dashboard tests call Issue15Setup.RefusalAsync, and that probably gets the same treatment in another file along with its callers.

No behaviour changes, so no new test is needed. The check is that the suite still builds and discovers the same number of tests with the same InlineData rows. A final search for "J" followed by two digits, "issue 1" and "application-gaps" across the test project confirms that nothing is left over.